The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through an unqualified name. Once a conflicting `Main` becomes visible in that namespace, this reference stops resolving to the framework's entry point. The `TypeInfos` overrides need to reach the framework's `Main` unambiguously so the project keeps compiling.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id. For `impl_2302_hkaMultithreadedChunkCache__MustEndWithSemiColon` that id is 8962. The unqualified `Main` is resolved by C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations` outward. So if anything named `Main` exists, or is introduced, in a closer scope (for example `NetScriptFramework.SkyrimSE`), it shadows the framework's root `Main`. The call then either fails to compile or binds to the wrong type. Qualifying the reference as `NetScriptFramework.Main` pins it to the intended class no matter what sits in the nested namespaces.

I could add a using alias, or rename whatever collides. But the alias would have to be repeated in each file, and renaming the other symbol is a larger change. Full qualification is a mechanical, local edit.

The same edit applies to every implementation class that uses this pattern, both the block-bodied and expression-bodied forms. The numeric ids stay exactly as they are. The check is that the project builds and that `TypeInfos` returns the same entries as before.